The carousel control is written against an item type called `cl.afk<T>`. The name says nothing about what the type is. Every public member uses it: `AddItem`, `InsertItem`, `RemoveItem`, `SelectItem`, `FindByType`, `FindByText`, `SelectedItem` and the `SelectionChanged` event. That makes the control hard to read and awkward to call.

The control also does not build. Its hover and arrow state does not match how the code uses it.

The control should take and return a clearly named list-item interface and compile cleanly. Adding, removing, sorting, hover and selection should all behave as they do today.

Today the carousel keeps its items in a `List<cl.afk<T>>`. It keeps the on-screen layout in a `Dictionary<Rectangle, cl.afk<T>>` that maps each drawn rectangle to its item. The same opaque generic type appears in all of these places:
- the public API;
- the private helpers `DrawItem`, `GetItemText` and `GetItemIndex`;
- the `default(KeyValuePair<...>)` comparison in the mouse-move handler;
- the XML doc cref on `ImageSpacing`.

Nothing about `cl.afk` tells a reader that it is a list item with `Type`, `Text` and a count. Callers have to spell this name to subscribe to `SelectionChanged` or to hold `SelectedItem`.

The build break sits in the partial class's field declarations. `hoveredItem` is declared as a `bool`, yet the mouse-move handler assigns it either `hovered.Value` or `null`. That cannot compile. The same handler also writes to `hoveringLeftArrow`, `hoveringRightArrow` and reads `rightArrowBounds`, but only `leftArrowBounds` is declared. So the fields have to change with the type. `hoveredItem` should become the item interface type, and the two hover flags and the right arrow's bounds need declaring.

I will point everything at `Items.IListItem<T>` instead. An adapter or wrapper would leave two names for one concept, and the public signatures would still leak one of them. A straight retyping keeps the control's logic untouched: the same methods, the same keying by `Type`, the same relayout. It only makes the contract readable. The doc cref should follow so that it resolves to the interface's `Text`.

Relayout calls `items.Sort()` with no comparer, and the comment there says sorting depends on the item comparing itself. So `IListItem<T>` must carry that ordering, probably through `IComparable`. If it does not, the sort fails at runtime once there are two or more items. That needs a look before I rely on it.

Several other behaviours hinge on how the interface defines identity:
- `FindByType` uses `Type.Equals`.
- `GetItemText` skips the count when `Type` equals `default(T)`.
- `GetItemIndex` and removal go through `IndexOf`, which uses the item's own equality. The removal comment says a different instance with the same `Type` leaves the list unchanged, which only holds if the interface does not override equality to compare by `Type`.

The hover lookup compares against a default `KeyValuePair` to detect "no match". With a reference-typed value, a miss still yields `null`. There is no odd case: an empty rectangle at the origin contains no point, and a real hit's item is not null, so a real hit never compares equal to the default pair.

Outside this file, every caller that passes items in, or handles `SelectionChanged` with an `Action` of the old type, must move to the interface. Whatever type implemented `cl.afk<T>` must implement `IListItem<T>`. I still need to check which classes those are.

A test should pin down the documented behaviours:
- Adding a second item with an existing `Type` raises the first item's `Count` and drops the new instance.
- `RemoveItem` with a different instance of the same `Type` leaves the list as it is.
- `FindByType` and `FindByText` return the expected item, or `null`.
- `SelectItem` raises `SelectionChanged` with the interface-typed item.
- Hovering off every item leaves `hoveredItem` `null`.
- Relayout orders items by their own comparison.